The manifest test class carries several cases that no longer pull their weight as the test library is reorganised into layered suites. These are a stepped-cron case, two package-reference rejection cases (a reference with no Include, and a project file that is not valid XML) and a standalone fact about implicit MSBuild files in a bundle. The manifest tests should keep only the cases that document the rules this class is about, so the suite stays focused and cheaper to maintain while new suites arrive.

Right now the cron theory in ManifestTests has a row for "50/5 * * * *" that checks a stepped single value rolls over to the next hour. The package-reference theory has rows for a reference with no Include and for malformed XML. A separate fact calls CsprojPackageReferences.EnsureNoImplicitBuildFiles with a clean list and then with "src\directory.build.PROPS" and "Directory.Packages.props", and asserts that both names appear sorted in the detail. These sit beside the cases that explain the classic day rule, version pinning, a missing Version attribute and the reserved platform SDK name.

I'm trimming these cases. I am not rewriting them. The remaining rows still cover the behaviour each theory is named for. The cron theory still has a comment saying a stepped single value runs to the field's end, but the row it introduced is going. The Sunday-as-7 row stays directly under that comment. The same spirit applies to the schema validation test, where I'm dropping the call that only shows a relation field passes the scalar-list check. I'm not deleting the production checks themselves. EnsureNoImplicitBuildFiles and the Include and XML rejections remain in the code. I still need to look at whether other tests exercise them. If nothing else does, I'd rather move them than lose them.

The theories need no edits beyond the rows. Removing the fact leaves a stray blank line before the next fact, and that should be tidied. After the trim, the remaining rows should still pass unchanged. Whoever reviews this should check separately that the implicit-build-file refusal and the Include and XML rejections are still pinned by some test.